The FerrObjectGenerator, which scatters decoration sprites along a Ferr2D terrain path, has no test coverage. A regression in its placement or spacing, in how it names the objects it places, or in whether it hides the source object afterwards would go unnoticed. I want a deterministic test in the extras suite that pins this behaviour for a simple straight path.

The generator probably depends on a MeshRenderer, a Ferr2DT_PathTerrain and a Ferr2D_Path on its own object, and likely expects a parent level transform. So the test builds that setup inside Host.Build: a "Level" parent and a "Ground" child. The path is a straight run from the origin to (10, 0). A single 128×64 sprite named "Grass" is the only entry in sprites. To remove randomness I set spacingMin and spacingMax to the same value, 1, and emptyRatio to 0 so every slot gets a sprite. I then advance one frame with Host.Frame so the component's lifecycle methods run before I call Generate directly.

The assertions cover three things. The first is the exact x positions of the children of container, rounded to two decimals: 0.64, 2.92, 5.2 and 7.48. That fits a half-width start offset and a step of sprite width plus spacing, assuming the usual 100 pixels per unit, and nothing is placed past the end of the path. The second is that every placed object is named after its sprite. The third is that the generator's GameObject is inactive once generation finishes. No production code changes. If the expected numbers disagree with the current output, I will check the generator before adjusting the test.